The call-details page positions the floor-plan marker correctly, but its code is hard to read. The variables that hold the floor-plan image's width and height, and the marker's width and height, have names that swap "height" and "weight" for the real dimensions. The same area also has throwaway locals that add nothing: a copy of the staff name, and a variable named `test` holding the "I'll handle this" service response. These should get honest names or go away, with no change to what the page does.

In the floor-plan marker method, the code reads the floor-plan image's Bounds.Size.Width into a variable called imgHeight and its Height into imgWeight. It does the same for the marker, with imgMarkerHeight and imgMarkerWeight. The arithmetic is right: xPercent scales the width, yPercent scales the height, half the marker width moves it left, and the full marker height moves it up so its tip sits on the point. The names say the opposite. Anyone changing this later could easily "fix" it the wrong way. I'll rename them to imgWidth/imgHeight and imgMarkerWidth/imgMarkerHeight so each name matches the property it reads. The math stays as it is. I'm not touching the clamping or swapping any axes, because the behaviour is already correct. Only the labels are wrong.

Two other spots need the same tidy-up. In the handle-call path, nurseName only copies GlobalClass.staffName before it goes into lblCallDetails_HandledBy.Text, so I'll assign staffName directly. In IllHandleThis, the await result lands in a local called test and is then copied into JContainer results. I'll assign the awaited value straight to results and keep ConfigureAwait(true), because the code after it still runs Device.BeginInvokeOnMainThread. Related cleanups elsewhere follow the same idea: a redundant JToken cast, an unused bData split, a gcmToken declared and then assigned on the next line, and the STR parameter renamed to inBuilding.

None of this should change behaviour. The tests should confirm that the marker still lands at the same TranslationX/TranslationY for given percentages and image sizes. They should also check that handling a call still shows the logged-in staff name and a timestamp, and still calls the illHandleThis endpoint with resId, callId and staffId.